When no alternate file name is given, the object serializer works out its default file location from the folder of the executing assembly. On some install locations the path it builds is wrong or cannot be parsed, so saving and loading with the default location fails. An example is a folder whose name contains spaces. Saving and loading with the default location should work wherever the assembly is installed. The file should sit next to the assembly, in the folder it was loaded from.

Each of the four `ObjectSerializer` routines that fall back to the default location builds the path the same way. It takes `Assembly.GetExecutingAssembly().CodeBase`, which is a file URI string. It runs `Path.GetDirectoryName` on that raw URI, and only afterwards wraps the result in a `Uri` and reads `LocalPath`. `Path.GetDirectoryName` treats its input as a file-system path, not a URI. It normalises the slashes of the `file:///` scheme prefix and leaves escaped characters such as `%20` untouched. The string then handed to `New Uri` is a mangled mix of the two forms. It can fail to parse, or it can yield a local path that is not the assembly's folder.

The fix is to swap the order. I convert the URI to a local path first with `New Uri(CodeBase).LocalPath`, which also unescapes characters such as spaces. Then `Path.GetDirectoryName` works on a real file-system path. `SerializedFileName` is still appended by plain concatenation, as before. I leave the `alternateFileName` branch alone, since it never touches the assembly path.

The same expression appears four times, and all four get the identical correction so no routine keeps the broken order. Pulling it into one shared helper would stop them drifting apart. For now I keep the edit narrow and just make the copies match. Other serializer-like code in the project that derives paths from `CodeBase` probably needs a look too. A test should place the assembly in a folder whose name contains a space. It should then check that the default save and load both target the file inside that folder, and that an explicit `alternateFileName` is still used unchanged.